The Unity scripts carry redundant qualifications and casts: calling print through MonoBehaviour explicitly, casting components to Component, and a generic Resources.Load result re-cast to Sprite. These clutter the code and obscure intent. Clean them up without changing runtime behaviour.

In fondoLibro.Start the object prints its name via MonoBehaviour.print, swaps between the living and dead old-man page names, then loads a sprite from "Sprites/" plus the name into its SpriteRenderer. Since the class derives from MonoBehaviour, plain print resolves to the same inherited static member. Resources.Load<Sprite> already returns a Sprite, so the trailing "as Sprite" does nothing. The variable name tmpRenderer says little, so I call it spriteRenderer and drop the explicit this on GetComponent. A missing sprite still yields null, exactly as before.

The same cleanup belongs in related scripts. In nodoFinalLibelula, (this as Component).gameObject.transform becomes the inherited transform. In estrellas, the stars elements are probably already typed as components, so the cast in Hide and its counterpart loop can go; I should confirm that the declared element type exposes renderer before removing it. A quick check that the page sprites, the dragonfly's last node and star visibility behave as before is enough.